Tearing down the claims search screen can crash with a null reference if its views were never created or have already been released, for example when the view is destroyed early. Cleanup should run without throwing whatever state the views are in.

Right now the teardown calls `this.Clear()` and then directly calls `UnregisterOnPageChangeCallback` on `viewPager`. It also unsubscribes handlers from `resultsButton.Click`, `searchTabLayout.TabSelected` and `clearButton.Click`, and none of these are checked for null. The disposal that follows already uses `?.` and then sets the fields to null. That suggests the author expected these fields can be null at this point, probably because the view was never inflated or teardown runs a second time. Either way the unsubscribe lines throw before disposal is reached.

I'm guarding each view access. `viewPager` gets `?.` because it is a plain method call. Event unsubscription with `-=` can't be written with `?.` in C#, so the buttons and the tab layout each get an explicit null check. I'm leaving `pageStateChangeCallback.PageChanged` alone, since nothing here suggests that field is ever nulled. A test should run teardown with the views never bound, and run it twice, and expect no exception.